In RegularPolyhedronVertices, the golden ratio is stored in a local called just `p`. That name says nothing about what the value is, which makes the dodecahedron and icosahedron coordinate lines hard to check against standard references. The value should get a name that clearly marks it as the golden ratio. Generated vertices must stay exactly the same.

RegularPolyhedronVertices builds each solid's vertex list from sign permutations of a few seed vectors via AddSigned, then normalizes every vertex to unit length. The local `p` holds (1 + √5) / 2, the golden ratio. It is used only in the Dodecahedron seed (0, 1/p, p) and the Icosahedron seed (0, 1, p). A one-letter name like `p` reads as a generic parameter. Someone checking these coordinates against the textbook forms, which are written with φ, has to stop and look up what `p` means.

I'll rename it to `phi` and update its three uses in those two cases. I'm keeping it a local in this method, not lifting it to a shared constant, because nothing else in this method uses it. Only the name changes: the expression, the seeds, the AddSigned flags and the normalization loop stay the same, so the output is bit-for-bit identical. A test would pin the vertex count and positions for Dodecahedron and Icosahedron, which should match before and after.